The rate and volume sliders in the main form do not behave as users expect. The volume setting is never saved when the form closes, so whatever the user picks is lost next time. On startup, the saved rate and volume only move the sliders and do not reach the synthesizer, so speech keeps the synthesizer's own rate and volume until the user drags a slider. The viseme check box also cannot be cleared: unticking it springs straight back to ticked. The sliders should always drive speech, volume should persist like rate, and the viseme box should toggle normally.

Right now, closing the form saves Rate, AutoDetectSSML, SpeakSynchronously and TextIsSSML, but never Volume, even though startup reads My.Settings.Volume into TrackBarVolume. The handlers TrackBarRate_Scroll and TrackBarVolume_Scroll are tied to the Scroll event. Setting Value from code does not raise Scroll, so the loaded values sit on the sliders while _Synth keeps its own rate and volume. The comment in the startup code even says so. Separately, CheckBoxVisemeEnabled_CheckedChanged forces Checked back to True before it tests Checked. That makes the Else branch unreachable and the box impossible to untick.

I will hook both slider handlers to ValueChanged in place of Scroll. ValueChanged fires for user drags and for assignments in code, so one handler covers both cases. I prefer this to copying the values into _Synth by hand after loading, which would be a second path that could drift out of step. I keep the method names so nothing else needs renaming. The startup comment gets rewritten to say that setting Value now passes the value on. I will add the missing My.Settings.Volume save next to Rate in the close path. I also drop the forced assignment in the viseme handler so its If and Else run on the real state.

One edge case is that ValueChanged can fire before _Synth exists if a designer default sets Value. The handlers already have Try blocks, though that ordering probably still needs a look. Tests should pin down that a loaded rate and volume reach the synthesizer without any user interaction, that volume round-trips through settings, and that the viseme box can be cleared.